The bill print document carries a public list that records every text it draws, purely so tests can check what a printed bill contained. Production printing should not collect this bookkeeping. Tests should still be able to get the texts of a printed graphic bill, derived from the bill's default layout and its fetched data rather than from the printer object.

Right now `BillPrintDocument` exposes a public `Printed` list. `OnBeginPrint` clears it and `DrawItem` appends each text before drawing it, so every real print job builds it up for nothing. The only reader I know of is the test helper `PrintArea.Printed`, which returns `Doc.Printed` after checking that the rendered pages match the saved ones pixel for pixel. I will remove the list, the `Clear` and the `Add` from the document. Since the helper already loads the layout `L` and fetches the header `H` and body `B` for the voucher, it can rebuild the texts itself. That is each expanded `HEADER` item's caption plus its `FieldText`, then the `BodyColumns` captions, then each body row's field texts, then the `FOOTER` items the same way. The pixel check still ties these texts to what was actually drawn.

One thing to check is ordering and repetition. The old list followed draw order across pages, which could repeat captions or the header on each page. The new list gives each part once. I will look at callers that compare counts or positions. A test should pin the expected sequence for a multi-row and multi-page bill.